The skill-trigger checks for soldier count and HP are hard to follow. They rely on a per-unit record of which skills have already fired, but the two methods that mark a skill and query the record have opaque names that do not say what they do. The doc comments repeat those names, so they do not help either. We want names that say what each method does, in the record class and at every caller, with the comments updated to match. Trigger behaviour must stay exactly as it is. This matters because the once-only firing rule is easy to break when nobody can tell which call does which job.

Today the soldier-count path works like this. SoldiersBelowStart checks soldiers against Int_3rdTriggerStart, and SoldiersBelowStart2 checks against Int_3rdTriggerStart2. Both comparisons are inclusive. When a skill is passed, each also requires that unit.OwnerArmySquare.F95D4.M437B960(skill) is false. Once a check passes, the caller calls M43667(skill) on the same object and then TriggerSkill. This happens for the passive loop and for shoudongSkill alike.

The HP path follows the same pattern through hero.triggerMinHP. HPBelowStart rejects a skill if M437B960 reports it. Its threshold test is a strict hpRate < Float_3rdTriggerStart. The caller records the skill with M43667 before firing it. In SkillTriggerRecord, M43667 adds skill.id to a HashSet and M437B960 checks membership in it. So the whole once-per-record rule depends on two names that tell a reader nothing.

The fix is a straight rename. In SkillTriggerRecord, M43667 becomes Record and M437B960 becomes IsRecorded. While I am in that class, I also give its fields and the minimum-tracking method clear names: recordedSkillIds, minValue and IsNewMinimum. Every call site in this file then uses the new names, and the doc comments and the inline comment in the passive loop describe the rule with them.

I considered leaving the old methods in place and only adding clearer comments at each call. That keeps the confusing names in every condition, though, and the comments already show that prose alone does not make the calls readable. I also considered thin wrappers with good names that delegate to the old methods. That would leave two names for one operation. A rename keeps a single name for each job. Since the methods are probably only called from within the project, there is no outside compatibility to preserve.

Behaviour has to stay byte-for-byte the same, so I am careful not to touch anything around the renamed calls. The soldier thresholds stay <= and the HP threshold stays strict <. The order stays record-then-fire: the record happens before TriggerSkill, so a re-entrant evaluation during the trigger still sees the skill as recorded. HPBelowStart still dereferences hero whenever a skill is given, so a null hero with a non-null skill behaves exactly as it does now. I leave that alone because fixing it is a separate decision. The field name F95D4 also stays as it is. I would like to rename it too, but it lives on the army square and probably has more callers, so it belongs in its own pass. The IDs stored are still skill.id, which means two skills sharing an id are still treated as one.

Other files that call M43667, M437B960 or M43844C5 must be updated in the same change or the build breaks. A project-wide search should catch them. The same cleanup is happening in AI_Soldier and AI_Hero, so I need to keep those renames consistent.

A test should pin the rules down. A skill passes SoldiersBelowStart when the count exactly equals Int_3rdTriggerStart, and is rejected after Record is called for it. HPBelowStart fails when hpRate equals Float_3rdTriggerStart, passes just below it, and fails once the skill is recorded on triggerMinHP. IsNewMinimum returns true only for a strictly smaller value. Running these before and after the rename confirms that nothing moved.